Our UI tests trigger buttons by calling panel handlers such as the VIP panel's reward handler directly. So a test can pass even when the button isn't wired, is missing, or is hidden. Tests should press the real on-screen button, the way a player would.

In the VIP preview test, the unpaid attempt, the paid purchase and the daily claim all call vip.OnGetRewardButton() on the panel instance. That skips the button object entirely. If the "Get" button under VipShowPanel lost its click binding, or weren't reachable, the test would still go green. The same shortcut appears across the other suites, for NoticeUI confirm, the daily login claim, challenge start and close, and the beast attacks. I'm switching all of them to press a named button path, here "VipShowPanel/Get", rather than adding per-panel test hooks. Presses that way go through the same path a tap would.

Ordering matters. The pre-payment press must still leave the VIP level at 0. After paidForTests is set, pressing must grant level 1 and item 101 and relabel the button "领取". The claim press must add 500 coins immediately, before play.Run, so the press has to dispatch synchronously. After play.Run(1.5f) the label must read "已领取". That is what the test should pin down.